In RemoveSelectedDistrict, the local variables filled from the selected tree node have misleading names. The value passed on as the service key for loading options is called an "options key", the second key is called a plain "service key", and the district value is called a "class code". Anyone reading or changing the district-removal path can easily mix these up. Please rename them so each says what it holds. Removing a district must behave exactly as it does today, with the same options deleted and the same table update.

RemoveSelectedDistrict gets the selected node id, then calls GetServiceAndServiceOptionKey with three out values. Today the first lands in iServiceOptionsKey, the second in iServiceKey and the third in sClassCode. The first value is the one converted to a string and handed to LoadServiceOptions together with sClassCode and "EXCLUDECLASS". The same first value and sClassCode also go to UpdateDistrictDataTable once the delete succeeds. So the variable called "options key" is really used as the service identifier, and the one called "service key" is probably the option key. The names are close to swapped, and sClassCode holds the node's district.

I want names that match the call's out positions and how the values are used. The first becomes iServiceDefinitionKey, the second iServiceOptionKey, and the third sServiceDistrict. I only rename the locals and keep every argument in the same position in all three calls. Reordering the out arguments, or renaming the callee's parameters, would risk a real behaviour change. I should still check the callee's parameter order against the new names to be sure they describe it correctly. The second key is still unused in this method after the rename, which I leave alone. The comment that mentions the node's class code still reads correctly, because EXCLUDECLASS still filters on that value.

Nothing else needs to change for this. There is no new behaviour to test. Any existing coverage of district removal should keep passing, and it should pin down that LoadServiceOptions and UpdateDistrictDataTable still receive the first out key and the district string from GetServiceAndServiceOptionKey.